The panel open/close effect code no longer lines up with the layer manager, the resource load options and the timer utility it depends on. Those classes now expose their members under different names. As a result, panels configured with an open or close effect cannot be driven through the effect pipeline. The layer manager should be able to hand an open request to the effect utility by a readable call. The effect code should then queue and de-duplicate panels, play the slide, scale and fade effects, and report when an effect is playing, with the same behaviour as before.

Right now PanelEffectUtil reaches the layer manager through LayerManager.Instance and the timer through TimerUtils.Instance.countdown. It reads a panel's identity from resourceLoadOption.sourcePath and its effects from openEffect and closeEffect. The surrounding classes have moved on. LayerManager is reached through GetInstance(), ResourceLoadOption exposes PrefabName, OpenEffect, CloseEffect and OriginalPosition, and TimerUtils has getInstance().StartTimer and StopTimer. On the calling side, LayerManager still calls PanelEffectUtil.bya().byd(...), a name whose meaning is unclear. That call should read as DoPanelHandler_Open on the utility's Instance. The effect code and its callers no longer agree on names, so the whole path has to be reconciled.

The cause is a naming mismatch, not a logic fault. I will keep every decision in PanelEffectUtil as it is and only change the members it reads. I could add aliases such as sourcePath or openEffect back onto ResourceLoadOption, which would leave this file alone. That would keep two names for one thing, and the slide, scale and fade handlers are already being moved to OpenEffect and CloseEffect. One vocabulary across the effect code and LayerManager is cleaner.

The identity key needs the most care. CheckPanelResourceLoadOpOf, CheckPanelResourceLoadOpOfCloseState and the loop that drops pending opens all compare a path string against the handler's option. If those comparisons use PrefabName, then every caller that passes a path must now pass the prefab name. Otherwise the duplicate-open guard in DoPanelHandler_Open quietly stops matching. DoPanelHandler_Open passes resourceLoadOption.PrefabName itself, so that call stays consistent. Other callers probably pass a prefab name as well, but each one still needs a look. The existing semantics must survive. When the running HandlerBase matches the path, its operation alone decides the result and the queue is not scanned. When scanning with isCheckList, only queued opens count. Removal drops pending opens for the path and leaves queued closes in place.

The HandlerBase setter toggles LayerManager's isPlayEffect on the null-to-non-null and non-null-to-null transitions. I am leaving those assignments exactly as they are and only changing how LayerManager is reached. LayerManager therefore needs a settable isPlayEffect property. The slide handler calls GetLayer on LayerManager to stop tweens on the first background layer, so GetLayer has to exist there too. It should resolve a LayerType root by name and otherwise fall back to a lookup by path.

For the 0.1s countdown between queued handlers, I will move to TimerUtils.getInstance().StartTimer with the same arguments as before. HandlerBase stays non-null during the wait, so new requests keep queuing rather than starting. LayerManager calls StartTimer with four arguments, while this file passes five. I still need to confirm that StartTimer accepts both forms and that the last two arguments mean what countdown's did. The slide handler's reset to the stored origin now uses OriginalPosition. That should be the same value srcObjectOriginLocalPos held, which I should check where the option is built.

A test should pin down the behaviour that the renaming could break silently. A second open request for the same PrefabName while the first is running or queued must be dropped. A queued close must survive removal of pending opens for that name. CheckPanelResourceLoadOpOfCloseState must be true only while the running handler is a close for that name. isPlayEffect must flip when the handler goes from idle to active and back. The next queued handler must start only after the countdown fires, and no request may bypass the queue in the meantime.